When a racer enters the TS (transformation magic) state and then switches to another state within about 0.7 seconds, the new state's marker keeps getting forced to the TS tilt. When that window ends, the new marker is sent back to the pool while it is still in use. Each state's marker should keep its own orientation and lifetime. Separately, a subscription that turns a racer into an AI enemy should stop when the racer's presenter is destroyed.

Today, entering the TS state sets the marker's localEulerAngles to (-26, 0, 0). It then starts an UpdateAsObservable subscription, bounded by a 0.7 s Timer through TakeUntil, that reapplies the tilt every frame and calls ReturnObjToPool on completion. The subscription is never stored, and each frame it reads `_view._playerState` again. So if the state changes before the timer fires, the per-frame tilt lands on whatever marker is now current. At completion, that new marker goes to the pool. Interrupting the old marker at the top of the state-change handler does not stop this.

I'll keep the subscription in an `_tsTilt` field and dispose it on every state change, right after the previous marker's Interrupt and before the None check, so switching to None also ends it. Disposing does not run the completion callback, so the early-exit path skips ReturnObjToPool. That is what I want, since the old marker is probably already handed back through Interrupt; I should confirm that. The alternative of comparing marker identity inside the callbacks would leave a dangling per-frame subscription, so disposing is cleaner. I'll also guard both tilt writes against a null `_view._playerState`. The subscription that sets the character to Enemy and publishes GlobalEventBus.OnSetAi gets AddTo(this) so it dies with the presenter.

A test should put a racer into TS and change state within 0.7 s. It should then check that the new marker keeps its own rotation and is not returned to the pool when the old timer would have fired. It should also check that a full, uninterrupted TS still returns its marker.